In the lobby Discord feedback code, the local holding the start button's TextMeshProUGUI is named `font`, so the label setup reads `font.font`. That is confusing to read and maintain. The variable should have a name that says what it holds. Behaviour must not change.

Right now the code looks up the `MenuPageLobby` on `__result`. It takes the first `TextMeshProUGUI` under `lobby.startButton`, including inactive children, and returns early if there is none. Later it copies `font`, `fontSharedMaterial` and `fontStyle` from that component onto the new Discord label. The trouble is the local's name: calling a text component `font` gives us `font.font` and `font.fontStyle`. That reads as if a font asset had a font, and it hides that we are copying styling from the start button's label. Naming it `startLabel` matches what it is and fits the existing `label` variable next to it.

This is a pure rename inside one method. The null guard, the early return and the copied properties all stay the same. I only need to update every use, which means the guard plus the three property copies. Nothing outside this method refers to the local. No new test is needed, though the label should still pick up the start button's font and style.